The bullet scripts keep their movement in a private field with the one-letter name `s`. That name does not say what it holds, so the code is harder to read and maintain. The field should have a descriptive name, and bullet behaviour should stay exactly as it is. Related naming slips elsewhere, such as the misspelled spawn group type, should be fixed too.

In Bullet2 the private Vector2 `s` is set from `speed` during initialization. Each Update then writes it into `rg.velocity`, so it is plainly the bullet's fixed linear velocity. Angular velocity is set separately and randomly. Bullet1 uses the same `s` pattern. The name `s` is ambiguous, because it could mean speed, scale or state, and it reads oddly next to the `speed` parameter. I'm renaming it `velocity` because that matches what it is assigned to. I'm not reusing `speed`, since that name already belongs to the incoming parameter.

The field is private and unserialized, so the rename can't break Inspector data or other scripts. I'll make the same change in Bullet1 so the two stay consistent. While I'm fixing names, I'll also correct the misspelled `Spawnend` struct to `Spawned` and update the `Group` alias that points at it. The serialized field `spawnedPrefabs` keeps its name, so scene data should probably survive. A test only needs to confirm that bullets still move at the given speed and are still destroyed out of bounds.